The Drive bindings cannot take callbacks into managed code. Java code cannot call IChangeListener or DriveFile.DownloadProgressListener on a managed object, because neither interface declares its method (onChange or onProgress). So a managed listener handed to the VM can never receive change events or download progress. The DriveContents invoker also accepts any Java object without complaint, unlike the folder binding, which rejects a wrong type. The wanted outcome has two parts. Managed listeners receive progress and change callbacks from the VM. Wrapping an object as the wrong interface fails quickly with an InvalidCastException.

Today IChangeListener and IDriveFileDownloadProgressListener are empty marker interfaces. Their invokers only forward the handle to the Java.Lang.Object base. The registration carries no method, so when the VM looks up and calls onChange or onProgress on a managed peer, no handler is wired to a managed method. A listener class in a test can implement the interfaces but can never be notified. IDriveContentsInvoker also passes any handle straight through, so GetObject<IDriveContents> on a plain File object quietly produces a wrapper. The test file already expects an InvalidCastException for IDriveFolder in that case.

I will declare onChange(ChangeEvent) and onProgress(long, long) on the interfaces. Each gets a Register attribute that points at a Get…Handler method on the invoker. The handler builds a cached delegate through JNINativeWrapper.CreateDelegate. Its n_ method resolves the managed peer and the ChangeEvent argument with GetObject and DoNotTransfer, then calls into managed code. This is the same registration pattern the rest of the bindings use, so I follow it rather than inventing a separate callback route. For the opposite direction, each invoker calls Java by method ID. It caches the ID on first use against a java_class_ref found once. onChange needs a managed ChangeEvent peer, so that class has to exist too, with the usual protected (IntPtr, JniHandleOwnership) constructor. For the type check, each invoker constructor runs a static Validate. Validate uses JNIEnv.IsInstanceOf against java_class_ref and throws InvalidCastException with the class names.

In the test, one Listener implements both interfaces. It records the event it receives and the two longs. The test gets the listener's class and calls the methods through JNIEnv.CallVoidMethod with distinct values (10, 100). It then checks the values arrive unchanged and that the ChangeEvent is the same instance passed in. The existing wrong-type test also needs an IDriveContents assertion.